A message from the news server whose payload is empty should reach the caller right away as an empty, non-error message, and the connection should keep reading what follows. That case is not covered today, so a zero-length reply may stall or break later messages.

The connection test already sends a PING, reads it on the server side, and then answers with a reply whose payload is "first\nsecond" with the error bit set. Nothing pins down a frame whose header gives a payload length of zero. A reader that waits until it has received payload bytes before handing on a message could probably sit on such a frame until more data arrives, or misframe the header that comes after it. I still need to check the read loop to see how it handles a zero count.

I am leaving the reader as it is and only pinning a zero length down in the test. I am adding a step to the existing test rather than writing a separate one, because the second half of the case is that reading continues. The server sends a header with the begin and end bits set, on the channel the client used, with zero length. The test takes the message and asserts that Data is "" and Error is false. The existing error reply then follows and must still arrive intact.